Many tests repeat the same two steps to get a browser signed in as the administrator account: create a browser, then log in with the site's admin name and password. Some test classes even keep their own private helper for it. Obtaining an admin browser should be a single, shared call, so the tests read shorter and any change to how the admin signs in is made in one place.

In this test file, SpravaUzivatelu_PromotesLocksUnlocksAndDeletesUser and a second test each build a new Browser and call LogIn with Site.AdminName and Site.AdminPassword before fetching Administrace/SpravaUzivatelu.aspx. The same pair of lines recurs across the other test classes. Some of those classes call a local Admin() helper that does the job, which probably returns a logged-in Browser. I want one static factory on Browser itself that creates the browser, logs it in as the administrator and returns it. Browser already owns LogIn, so that is where the factory belongs. A shared base class or one helper per class would keep the copies going.

LogIn already fails the test when no session cookie comes back, so the factory keeps that behaviour and needs no extra check. Here I only swap both call sites. Other files get the same swap, and any local Admin() helpers should be dropped once nothing calls them. Nothing new needs testing, since the existing tests still pass through the admin pages.